When a profile is picked in the VGA views, and its stored data cannot be loaded, the view shows whatever settings were there before rather than sensible values. Loading a missing profile should fall back to defaults. After a profile is loaded during refresh, the view should also correctly treat it as the current profile, so the next selection of it behaves consistently.

Right now, when the combo selection changes, or when the profile list is reset to its first entry, the code calls Vga_Controler.Profile.Get(ref setting, name) and ignores its boolean result. If nothing is stored under that name, setting keeps its previous contents, and ViewProfile shows stale values as if they belonged to the chosen profile. The simplest fix is to check Get's return value and assign GetDefault() when it fails, before calling ViewProfile. The other views that pass a settings array need the same check, filling each element with DefaultProfile(i). One of them also treats a null settings[0] as missing, because it clones it right away.

In the reset path, _CurrentProfile is not updated after the load. The selection-changed handler compares the selected index with _CurrentProfile, so I record it there too, as the handler already does. A test should cover loading a name that has no stored data and expect the defaults in the view. It should also check that _CurrentProfile equals the selected index after a reset.